The whoAmI endpoint reports only the caller's role and name, with no stable id for the signed-in user, so clients cannot tell which account they are. It should also return the user's own id, the same id on repeated calls, and the test should check both.

Today UserInfo is built from UserAccessData and copies only name and role, so whoAmI has no id to give. The mapping from DtoUserAccessData to UserAccessData appears to be a plain CreateMap, which probably fills Id and Name from the access-data row itself rather than from the user it belongs to. I want the id and name to be the user's, so I map Id and Name explicitly from s.User.Id and s.User.Name. Then UserInfo passes perms.Id to its base constructor, and the summary comment names id as well, so the payload still carries only id, name and role. The access-row id alone is not enough, because it would identify a permission record rather than the person.

In RestTests, after the token is renewed, I parse the whoAmI response once. I assert that role is globalAdmin and user_name is VsaServiceFixture.AdminName. A second whoAmI call must return the same id. The logout and 401 checks stay as they are. The JSON field names still need checking against how UserInfo serializes.